The study's measurements exist but nothing starts them in a normal game run. The network measurement, the per-race obstacle-motion report and the map diagnostics are never put into a session. Scripted study runs need to switch each one on from the command line with -study-network-metrics, -study-obstacle-metrics and -study-map-diagnostics. When a flag is given, its measurement should run: the network one for the whole session, the others in every race. Without a flag, play must stay as it is, with no extra objects or logging.

This file builds the game's scenes in code. The core setup ends by spawning the Bootstrap object, and BuildRaceScene fills each race scene with the level, rules, meadow, camera, HUD, pause panel and StudyEliminationScreen. None of the three study measurements is created anywhere here. So the command-line switches StudyTestSession now reads have no effect unless something instantiates the components when they are set.

The network measurement should span the whole session, not one race. I'll create it next to Bootstrap, guarded by StudyTestSession.NetworkMetrics, and mark it DontDestroyOnLoad so it survives scene changes. StudyMapDiagnostics and StudyObstacleMotionMetrics are per race, so they belong in BuildRaceScene, each guarded by its flag and moved into the race scene like the elimination screen. They then go away with the scene and are rebuilt for the next race. That also suits the map diagnostics, which subscribe to the tick manager in OnEnable and unsubscribe in OnDisable. Putting everything in the session scope instead would keep per-race state across races and report obstacle windows outside a race. StudyMapDiagnostics lives in TalbeRen.World, so this file needs that namespace imported. Because the flags are static readonly, they are read once at startup, and a run without them creates nothing.

Elsewhere, the obstacle report now creates its folder before writing, and the map diagnostics add a per-boat sampler after each tick. The test should pin down that, with StudyMapDiagnostics in the race, a boat crossing a checkpoint and then dying logs lines in this order: checkpoint, checkpoint, morte_contato, morte.